When a tenant's bubble is cleared by showing a bubble of no kind, the old bubble can come back: after the tenant fades out and back in, the previous action frame reappears. A cleared bubble should stay hidden across the tenant's alpha changes.

Today `ShowBubble` calls `HideAll`, assigns `m_Type` from the requested action, and only then returns early for `None` or a null sprite. So a `None` request overwrites the remembered kind with a value that has no frame or negative renderers behind it. `HideAll` also resets `m_Show`, `m_Delay` and `m_Hide` but leaves `m_AlphaKoeff` alone. I suspect that when the tenant's `SetAlpha` goes to 0 and back to 1, the controller reapplies that stale coefficient and brings the old frame back.

I will set `m_Type` only after the early return, so `None` keeps the last real kind, and I will zero `m_AlphaKoeff` in `HideAll` so a hidden bubble has nothing left to restore. I also refresh `m_StartTime` in the `m_Delay == -1` branch so timing restarts cleanly there. The test uses the reading frame, sends `ShowBubble(None, null)` through the frame's `BubbleController`, fades the tenant out and in again, and asserts the frame is inactive.